On Mono, when I pick a special location for a zman row in the edit-zmanim-table form and confirm it in the locations list, the list loses its selection. The place must stay on the row I chose, and that row must remain selected afterward.

Right now btnSelectLocation_Click shows FrmLocationsList as a dialog. After it returns, the handler calls AcceptChanges on frmMain.DtZmanim.Rows(lstZmanim.SelectedIndex). Under Mono the list drops its selection when the chosen place gets accepted into the row. So by the time the handler reads SelectedIndex again, it is probably no longer the original row (likely -1). The accept then hits the wrong row or fails, and the user's selection is gone.

The fix is to capture the index in a local before opening the dialog. After the dialog closes, I restore lstZmanim.SelectedIndex from that local and call AcceptChanges on Rows(I). I prefer this to digging into why Mono clears the selection, because it is small and does not depend on the cause. A test should select row 3 and pick Tel Aviv through the dialog. It should then assert that the selection is still 3 and that row 3's Hebrew and Region read the Tel Aviv values.